Sending raw bytes to a printer reports success whenever the spooler accepts the document, even if the printer never receives the data. The function should return an error message when the write fails or only part of the data arrives, so callers stop treating a failed print as done.

Today the method in ImpressoraRaw opens the document, calls StartPagePrinter, copies the bytes into HGlobal memory, and calls WritePrinter, discarding both its boolean result and the written count with out _. Afterward it returns null, which the comment admits only means the spooler opened the document. A rejected or short write is therefore indistinguishable from success.

I'll keep a local flag, initialised to false before the try, and set it only when WritePrinter returns true and the reported count equals dados.Length. Checking the count matters because a partial write still returns true. The flag starts false so an exception before the assignment cannot look like success. The cleanup stays as it is: the buffer is freed and EndDocPrinter runs. After that the method returns null only if the flag is set, otherwise "A impressora não recebeu todos os dados.". I'm leaving StartPagePrinter and EndPagePrinter unchecked and updating the comment to say so. A test should cover a failed write and a short count, and both should yield that message.